In the guild food distribution dialog, typing an amount at or above the available maximum, or typing zero, leaves the previous amount stored for that rank. If a leader types 70 for one rank and then sets it back to 0, the dialog keeps the 70. The total "to hand out" and the amount left for other ranks are then wrong. Every entry should be clamped to the range 0 to the maximum, and the clamped value should take effect.

The value handler in UIDlgGuildFoodDistribution clamps the typed number, but it returns early in both edge cases. If the value is at or above maxValue it returns maxValue. If it is at or below 0 it returns 0. Neither path writes foodNums[index] or calls RefreshBottomFoodText, so only a value strictly between 0 and maxValue is stored. The field shows the clamped number while the stored amount keeps whatever was there before. The existing comment even describes this. I could move the store and refresh into each early return, but it is simpler to turn the two returns into assignments to value and let everything run through the one store, refresh and return at the end. The comments need rewording to match. The order of the checks matters: a maxValue of 0 or less ends up as 0 either way.

The existing test covers the over-maximum case for rank 2. It also needs to cover zero leaving a stale value. I'll have the test type 70 into textFoodNum[1] and then 0 before the rest of the sequence. Rank 2's 99999 then has to clamp to the guild's full money, which only works if rank 1's 70 no longer counts against the maximum. The final field values and the "To hand out" total should stay as the test already asserts them. I'll update the test's comment to say that rank 1's 70, set back to 0, takes none of the money.